The tests of Excel imports into an estimate window claim that the minutes hand a workbook to a converter program "which this machine has not". They only check that the user is told the converter is not installed. Now that the converter can run, that test no longer describes what happens. The real hand-off goes unchecked: whether the converter is started with the estimate and the workbook, and what snapshot of the estimate it receives. The wanted outcome is a test of the actual hand-off to the converter, kept with the other program-links tests. The Excel import tests should then describe only the imports the program does itself.

Today ExcelImportTests holds the test ImportingIntoTheMinutesWithoutTheConverterTellsTheUser. It opens a new estimate window and adds walls with cables. It switches to the minutes view, writes a small workbook and runs ImportFromExcel through the private Import helper. Then it asserts that a silent message says "The converter is not installed". The class summary states that this machine lacks the converter. That premise is now wrong, so the test checks a fallback rather than the behaviour that matters.

Handing a workbook to another program is what ProgramLinksTests covers: the management database and the web-services database. The converter belongs there. I am moving the minutes case into ProgramLinksTests as a test of the launch itself, and deleting the old test rather than keeping both. The two would disagree about whether the converter exists. That test needs the workbook writer and the import runner, so I am making WriteWorkbook and Import Friend instead of Private rather than copying them. I am also rewording the summary so the BoQ and the minutes point to ProgramLinksTests. The summary still says the program runs silent behind the licence check.

To see the launch I am reading the process list under /proc. Under mono the command line is "mono file.exe args". So I find the word whose file name is LorsaTroConverter.exe and take the words after it, dropping the empty word after the last NUL. I take a snapshot before the import and another after it, and keep only the new process ids, so a converter already running does not confuse the check. Processes that vanish mid-read throw IOException, which I skip.

The new test should pin down four things. Exactly one converter is started. Its first three arguments are "ImportToMinutes", the estimate's FullPathOnDisk and the workbook path. The fourth argument names an XML file that deserializes to an EstimateDTO whose tasks are the BoQ root, with an empty description, and "Walls". The converter should still be running two seconds later, since it shows what it was handed until the user closes it. In a Finally block the test kills the converter if it has not exited, so a run does not leave it behind, and then closes the window.